Calls to Charting.Localization2 in the alerts and products panels can bind to the wrong "Charting" namespace, so they either fail to compile or reach the wrong type. They must always reach the root Charting localization, leaving text and behaviour unchanged.

In the RemoveAlert case, the confirmation prompt builds its message and caption with an unqualified Charting.Localization2.Translate. The prompt only shows when ConfirmActions is on. C# resolves that leading "Charting" by searching the enclosing namespaces first, here App.Panels and then App, before it reaches the global namespace. A namespace named Charting nested anywhere on that path, which probably exists or is being introduced elsewhere in the project, would shadow the root one, and every such call would break or rebind. Qualifying each call with global:: pins resolution to the root namespace. I prefer this to a file-level using alias because it adds no new name and reads the same in every file.

The same rewrite has to go everywhere the pattern appears: the alerts screen's ApplyLocalization and its tooltips, ProductsPanel, ProductRequestsPanel and the other affected files. The translation keys and the ConfirmActions short-circuit stay exactly as they are. A test should confirm that the project builds. It should also check that removing an alert with ConfirmActions on still shows the translated "screen.Alerts.RemoveAlertMessage" prompt, and that with ConfirmActions off the alert is deleted without asking.